Two database routines leak resources when something goes wrong. When the SQL results are dumped to a text file and reading a row fails, the reader, its connection and the output file stay open, so the file can end up incomplete or locked. When a typed SQL statement fails, the error message appears but the database connection stays open. Both should let go of the file and the connection even when an error happens.

In the routine that writes query results to txtXmlFile.Text plus ".txt", I open a SqlCeDataReader with CommandBehavior.CloseConnection and a StreamWriter. Then I loop over rdr.Read(), calling Application.DoEvents() and writing rdr.GetString(0). rdr.Close() and sw.Close() run only after the loop ends normally. If GetString throws, for example on a null or non-string column, or if anything else fails mid-read, neither is closed. The writer's buffered output may never be flushed and the file handle stays held. Because the reader was opened with CloseConnection, the connection also stays open. Wrapping the loop in try/finally and keeping both Close calls in the finally block covers every exit path and leaves the normal path as it is.

In btnSQL_Click, pocketConnection is declared inside the try block, so the catch for SqlCeException has no way to reach it. I move the declaration above the try and initialise it to null. That lets the catch close it after showing sce.Message. The null check matters because the exception can come from SqlCeEngine.CreateDatabase or from the constructor before the assignment ever happens. I also still need to check whether the success path after ExecuteNonQuery closes the connection.

To test this, I would force a read failure during the export and confirm that the .txt file can be reopened or deleted afterwards. I would also run a malformed statement through btnSQL and confirm the database file is not left locked.